Across the mobile presentation model classes, the shared static XmlSerializer field is named `_bdbReportSerializer`. That name has nothing to do with the type each class serializes (ScheduleDetail, Day, PayCalendar and others), so it misleads readers. Each class should use a plain, consistent name that describes the field. Behaviour must stay exactly the same.

Each of these model classes holds a protected static readonly XmlSerializer, built once for its own type. The class's static deserialize path and its Serialize method both use it. In this file the type is ScheduleDetail. The field is still called `_bdbReportSerializer`, a name that is unclear and suggests some report type these classes don't deal with. I want to rename it to `_serializer` everywhere: the declaration, the Deserialize call that fills `_tbdSchedule`, and the call in Serialize. The field stays static so that building the XmlSerializer, which is costly, still happens once per type.

This is a rename only, so runtime behaviour should not change. Because the field is protected, derived classes or other code could refer to it by its old name. I need to search the project for any other uses of `_bdbReportSerializer` so nothing breaks at compile time. A simple round-trip test (Serialize, then deserialize, and compare) for a type such as ScheduleDetail would confirm that output is unchanged.